The schema upgrade only replaces old settling defaults when every stored value still matches them. On machines whose regional settings use a comma as the decimal separator, the stored times and tolerances, such as 0.02, 0.3, 0.08 and 1.0, are not read as those numbers. The upgrade then treats untouched defaults as user changes and leaves them as they are, so these users keep outdated settling settings. The check should give the same result on every machine, whatever the regional settings, and still leave values the user really changed alone.

Each of the three settling blocks reads its child nodes as strings and sets updateSettings only if all of them equal the old defaults. The first block checks the Average algorithm with a delay time of 0.02, three delay cycles and an averaging time of 0.3. The other two check the Flat algorithm with a delay time of 0.02, three delay cycles, a settling time of 0.08, three settling cycles and a percent tolerance of 1.0. Every fractional value is parsed with the two-argument double.TryParse, which uses the current thread culture.

That is the cause. The XML holds numbers in invariant form with a period, but under a culture such as German or French the period is not the decimal separator. Depending on the culture, "0.02" either fails to parse, or the period is read as a group separator and the text becomes 2. In both cases the equality test fails, the && chain stops, and updateSettings stays false even though the user never touched the values.

The fix is to parse with CultureInfo.InvariantCulture. I am also passing NumberStyles.Float | NumberStyles.AllowThousands explicitly. As far as I know, that is the style double.TryParse uses by default, so the only thing that changes is the culture, and any input that parsed before under an invariant-like culture parses the same way now. I considered switching to plain string comparisons, since the code already compares algorithm, enabled and settlingCycles as strings. But that would reject equal values written in another form, such as "1" or "1.00" for the tolerance, or exponent notation. Another option is to change the thread culture around the upgrade, but that is broader and easy to get wrong. Specifying the culture at each call is the narrowest change.

Exact double equality stays as it is. An invariant parse of "0.02" produces the same double as the literal 0.02, so the == tests behave as intended once the culture is fixed. Under the invariant culture a comma is the group separator, so a stray "0,02" parses as 2 and does not match. That keeps the rule that anything unexpected leaves the node alone. I am leaving int.TryParse for delayCycles culture-sensitive, because whole numbers like "3" are hardly affected by the decimal separator. It could be made invariant too for consistency, but that is not needed for this problem. The string.Compare calls are untouched.

NumberStyles and CultureInfo live in System.Globalization. I still need to check whether this file already has that using directive and add it if it does not, otherwise the code will not compile. I should also search the rest of the upgrade code for other culture-dependent double parsing that would fail the same way, since only these three blocks are covered here.

A test should run the upgrade with CurrentCulture set to a comma-decimal culture such as de-DE, and ideally fr-FR, against XML that holds exactly the old defaults. It should check that each of the three settling kinds is rewritten. The same run with one value changed, for example a delay time of 0.03, must leave the node unchanged, and so must a value that does not parse. The test should restore the original culture afterwards so other tests are not affected.